The HMI_IOList control updates its grid rows and its own position, Enabled and Visible from background threads. The loading and polling timers fire on thread-pool threads and edit Rows directly. The tag-value handlers for dynamic X/Y position, enable and visibility change control properties on whatever thread raises them. The cross-thread check is turned off, so none of this is caught, and the UI can end up corrupted or behaving erratically. All UI work should happen on the control's own thread. The initial Python load should still run exactly once after the tag list becomes ready.

At present the constructor sets CheckForIllegalCrossThreadCalls to false, and the comment there admits why. timer_Yukleme and timer_Tag_Kontrol are System.Timers timers, so Elapsed runs on thread-pool threads, and those handlers touch Rows directly. The tag-value handlers dinamikKonum_X/Y, dinamikenable and dinamikvisibility set Left, Top, Enabled and Visible from whatever thread raises Tag_Value_Changed. That is probably the PLC polling thread. Turning off the check only hides these calls. The grid and the control properties are still changed off the UI thread.

For the timers, the simplest fix is already built into System.Timers.Timer. If I set SynchronizingObject to this, Elapsed is marshalled onto the control's thread. That keeps the handler bodies unchanged, and I avoid adding Invoke wrappers throughout the Rows-editing code or switching to a Windows Forms timer, which would mean redoing the interval and enable wiring. I'll leave the CheckForIllegalCrossThreadCalls line where it is, because other paths may still depend on it, and update its comment to point at SynchronizingObject.

Marshalling creates an ordering problem in timerTag_Yukleme_Elapsed. Ticks are now queued through the message loop, so a tick can already be waiting when the timer gets disabled. Today the runtime branch calls Python(true) first and only then sets timer_Yukleme.Enabled = false. If Python pumps messages or runs long, a queued tick could pass every tag-list check again and call Python a second time. I'll disable the timer before calling Python. I'll also add a guard at the top of the handler that returns when timer_Yukleme is null or not Enabled, so a stale queued tick does nothing. The design-mode branch disposes the timer itself. That is probably why the null check matters, although whether the field is actually nulled there still needs a look. The retry behaviour stays the same: every early return before the tag list is loaded and non-empty leaves the timer running.

For the four tag-value handlers I have no timer to attach a SynchronizingObject to, so each one checks InvokeRequired and re-enters itself through BeginInvoke. I choose BeginInvoke over Invoke so the PLC thread never blocks on the UI. Invoke would deadlock if the UI thread is waiting on that thread. BeginInvoke can throw InvalidOperationException when the handle isn't created yet or has been destroyed. In that case I swallow the exception and drop the update. The next value change will carry fresh state anyway. The existing try/catch blocks for conversion failures stay as they are.

There are edge cases. The guard reads timer_Yukleme.Enabled, and after Dispose that property just returns false rather than throwing, so the guard is fine either way. The timer_Tag_Kontrol handler becomes UI-thread work as well. If it does slow tag reads, the UI may stutter, and I should check its body. Handlers for other dynamic properties elsewhere in the file, if any exist, probably need the same treatment, and I should look for them.

A test should show the following. With a loaded, non-empty tag list, Python(true) runs exactly once even when several ticks are queued before the disable. Before the tag list is ready, ticks keep retrying. Raising the X, Y, enable and visibility tag events from a worker thread updates Left, Top, Enabled and Visible on the UI thread. Raising them before the handle is created or after disposal neither throws nor crashes.